The daily log file name is built with a redundant conversion: today's date is passed back through Convert.ToDateTime before being formatted as yyyyMMdd. This needless round-trip clutters the code and appears in several places across the restart tools. The code should be simplified so the log file names stay exactly the same as they are now.

In this file the daily log path is built in two places: the logFile field and the log(string, Exception) method. The log method builds the same path string twice, once for the FileInfo and once for txtFile. Each time the code wraps DateTime.Today in Convert.ToDateTime before calling ToString("yyyyMMdd"). DateTime.Today is already a DateTime, so the call does nothing and only makes a reader wonder whether some parsing or culture handling is involved. I'll call ToString("yyyyMMdd") straight on DateTime.Today. The format string is kept, so the resulting file name is unchanged. Existing logs and the other tools that write to the same restart\log folder keep finding the same file.

The same pattern appears in the restart_reg code, both before and inside the main loop and in the catch block. I'll change it there too, so every writer builds the name the same way. While in that file I'll also drop the ToString() calls on name[i] passed to GetValue and DeleteValue. That is probably redundant as well, but it depends on name[i] already being a string, which I need to check. A check should confirm that the generated path still ends in today's date as yyyyMMdd followed by .log.